The sequence-file cache and its converter calls leak resources. A cached entry that should be dropped on reload is never actually removed. Each reopen pins a new copy of the sequence data without releasing the old one. The SMF and sequence-text converter Process objects are never disposed. Long sessions keep reloading stale data and pile up pinned memory and process handles, so these should be released properly.

The seqFiles dictionary is keyed by full path, at least judging by the lookup this should match. The removal path passes seqFileInfo.FilePath as-is, so when that path is relative or differently formed, Remove silently finds nothing. The entry then survives, and the next call does not re-read the file. I'll normalize with PathUtility.GetFullPath so the removal uses the same key form. I should still confirm that every insertion into seqFiles goes through GetFullPath too. In the open routine, seqDataHandle is overwritten with a fresh pinned GCHandle on every successful open, and the old one is never freed. That keeps the previous seqData pinned for good. I'll free the old handle first, guarded by IsAllocated so the first open works. A dispose or finalizer probably frees it too, and that still needs a look so the handle isn't freed twice.

Both converter launches build a Process and never dispose it. Switching to a using declaration releases the OS handle once the try block exits, and nothing else in the flow has to change. The preview start and stop scripts get the same using treatment, plus quoting of the script path so a root containing a space reaches nwEnv.bat as a single argument. A test should pin that down with a root containing a space: the stop script has to see exactly one argument.